The bid request view model wraps a search result but gives no way to read or change the request's status. Screens that list or edit bid requests therefore cannot show or bind to it. Expose the status so views can use it, and treat editing it as a change to the record.

The view model wraps a SearchBidRequestOutput entity. Every property is a passthrough: the getter reads from Entity when it is non-null. The setter writes only when Entity exists and the value actually differs, then raises RaisePropertyChanged and calls AddConditionalIsDirty. BidRequestId works this way. Status is on the output contract but has no passthrough, so bindings cannot reach it. I'm adding a nullable BidRequestStatus property in the same style. Dirty tracking and change notification then match the other fields. I'm not using a private backing field, because that would leave the entity and the view model out of sync. The type needs the Accounts enumerations namespace imported.

Two edge cases need care. A null Entity should give null and make the setter do nothing. Setting the same value again should not raise a notification or mark the record dirty. A test should pin both down. It should also check that a real change updates Entity.Status, raises PropertyChanged for Status, and marks the record dirty.